The MS Dynamics connector code is cluttered and inconsistent. The repository field and constructor parameter are spelled `_mSDynamicsRepository`/`mSDynamicsRepository` in some classes and `msDynamics…` elsewhere. Many methods store a result in a temporary only to return it. Out-parameters are declared on a separate line ahead of the call. Some casts and conversions do nothing. This makes the service and its neighbours harder to read and review. The goal is to tidy the service and related classes so that naming is consistent and the code is simpler, with no change in behaviour for callers.

In `MSDynamicsService`, the injected repository sits in `_mSDynamicsRepository`, and the constructor parameter is `mSDynamicsRepository`. Another field in this project, `_msDynamicsService` in the connector, uses lowercase `ms`, so the capital S looks like a slip. The service forwards almost every call straight to that field: `GetEntity`, `Execute`, `Authenticate`, `ShouldUpdateEntity`, `UpdateEntity`, `CreateEntity`, `IsAuthenticated`. I rename the field and the parameter to `_msDynamicsRepository`/`msDynamicsRepository` everywhere in the class. Because it is a private field and a constructor parameter, the rename is invisible to callers and to the DI container, which resolves by type.

`GetEntity` assigns the repository result to `retVal` and then returns it, inside a try block with a `catch ... when (ex.Message.Contains("Does Not Exist"))` filter. I return the call directly. The call still runs inside the try, so the filtered catch keeps handling the same exceptions. The `retVal` in `SaveEntity` stays, because it is set on two branches and then turned into a string.

The one spot that needs real thought is the `Money` branch of `GetObject<T>`. Today it declares `Decimal temp` on its own line, builds a `Money` from `Decimal.TryParse`, and then passes that through `Convert.ChangeType(..., t)`. Here `t` is already known to be `typeof(Money)`, so the conversion asks for the type the object already has. As far as I understand `Convert.ChangeType`, it simply hands back an object that already has the requested type, so the call probably adds nothing. I assign the new `Money` to `value` directly and use an inline `out Decimal amount`. The fallback stays as it is: text that does not parse still yields `Decimal.Zero`. I still need to check two things. First, that no other local named `amount` exists in the enclosing scope of `GetObject`. Second, what type `value` is declared as; it is probably `object`, in which case the `Money` assigns without a cast.

The same tidy-up applies to the neighbouring classes. In the connector, the field and parameter get the same rename. Its `sId` temporaries become direct returns. The `activKey` out-parameters turn into inline `out Guid entityGuid`, which also fixes the misspelled name. The redundant type argument on `ToList<Field>()` goes away. In the repository, the `isAuth` and `retVal` temporaries in `IsAuthenticated` and `GetUser` go away. In the CRM client helper, I drop `toReturn`, which is always true, and the casts on `Retrieve` and `Execute`, which appear to return the right types already. I also rename `fieldss` to `fields`. The test file carries leftover `// C2`/`// C3` markers, which I strip while keeping the descriptive comment on the theory.

There is a subtle edge in the inline `Guid.TryParse(entityId, out Guid entityGuid)`. Before, one `activKey` was explicitly set to `Guid.Empty` first. TryParse sets the out value to `Guid.Empty` on failure anyway, so a bad id still produces an empty Guid. In the update path, that empty Guid is still what gets added as `"Id"` when the entity should update and no id was supplied.

The existing tests should pass unchanged, since nothing observable moves. A test worth pinning down is `SaveEntity` with a `Money`-typed field. A numeric string should reach the repository as a `Money` carrying that amount, and non-numeric text should reach it as `Money` with zero. That test covers the one place where I remove a conversion call rather than just a temporary.